Challenge tiers 14, 22 and 39 are each defined with only a first task (a soul-while-dead task) and null second and third tasks. Today a predefined tier is used only when all three tasks exist, so these tiers fall through to fully random generation and their defined first task is dropped. On load, though, GetPreDefTasks keeps that first slot, so a freshly built challenge and a reloaded one disagree. A single-task entry should keep its defined task as the first task and get the other two generated, and the comments describing this should say so.

In BuildNextChallenge the code copies each predefined task into mt1, mt2 and mt3, marks the copies as limit-built and sets per-session flags from the PredefChallange entry, such as isperSession3 for the third slot. It then checks whether mt1, mt2 and mt3 are all non-null. Only then does it set hasPreDef and assign c.task1 and the rest. For entries 14, 22 and 39, the challenge is built with MakeSoulWhileDead(SubTask.Type.TYPE_END) as task1 and null for task2 and task3. So the all-three check fails, the whole tier is generated randomly, and the copied first task is thrown away. GetPreDefTasks keeps that first slot on load. That is the mismatch: the tier's intended task only shows up after a reload.

The fix is for the partial case to keep the first copy and let generation fill only the empty slots. I would rather not pad these entries with fixed second and third tasks in the predefChallenge table. The point of a single-task entry is that the tier has one required task plus variety. Making all three fixed would lose that and duplicate table data. The all-three branch stays as it is for full entries such as tiers 0 to 8. The partial case becomes a second path where task1 is the predefined copy and the missing tasks come from the random generator below the check. I need to confirm that the generator writes only the null slots and does not overwrite task1. I also need to confirm it avoids choosing a task of the same kind as the kept one, which probably needs a look at how it picks candidates.

The comments carry this contract in two places: one above the tier check and one above the single-task entries in the predefChallenge setup, plus the general note about keys. Between them they currently say that tiers without a full entry are random and that single-task entries are never used by BuildNextChallenge. They have to be rewritten to describe the keep-first, generate-rest behavior, or the next reader will "fix" it back. Entry 22 has all its per-session flags set to true. The per-session flag for the kept first task should carry through, but it should probably not leak onto the generated slots.

A test should build the challenge for a single-task tier and check three things: task1 is the soul-while-dead task, task2 and task3 are non-null, and the built challenge's first task matches what GetPreDefTasks restores on load. A full tier should still come out exactly as defined. A tier with no entry should still be fully random.